When a center-layout slot is only slightly longer than its bend point and has a sharp bend (zero inner radius), its walls can fold back into the front channel. The slot walls should stay outside the front channel's width so the drawn and simulated geometry stays valid.

In the bent branch of the wall builder, each side's wall runs at x = sign·edgeOffset, where edgeOffset is half plus half a wall. The builder computes the mouth as length − bend plus RoundedReachBonus and then moves the bend forward. When bendRadius is effectively zero, it always adds a rear leg from (edgeOffset, bend) out to (sign·mouth, bend). For a slot just past its bend, mouth can be smaller than edgeOffset. That leg then points inward, and after Strip thickens it by ±wall/2 its points land at |x| < half, inside the front channel.

The rounded branch already skips its rear leg unless the mouth clears edgeOffset + bendRadius. I will apply the same guard to the sharp-corner case: add the leg only when mouth > edgeOffset + 1e-8. A mouth that does not reach past the wall's own line then just leaves the straight wall ending at the bend. The comment also needs updating. The test takes the default project, sets the layout to center and the inner radius to 0, and uses length BendZ + half/2. It asserts that every raw wall point has |X| ≥ half, within a small tolerance.